The settings-dialog test clicks the Setup2 "Defaults" button, which points the paths at the default folders under CommonApplicationData/Fenmetia. On a clean test machine those folders and the database inside them do not exist, so the test depends on whatever the machine happens to have. The test should first put the defaults in the state a fresh install leaves them, so it runs the same everywhere.

Right now the test helper only builds its own temporary environment with its own DbFile and registry values. Setup2's BtnCSetupsDefaultsClick then switches everything to CommonApplicationData/Fenmetia, which the test never prepared. Whether the Database and Archives folders and LogBookDB.db3 exist there depends on whether someone installed the app on the machine before. I want a helper in TestEnv that does what a real install does. It finds install.sh by walking up from the test assembly's directory, runs it through sh, and asserts a zero exit code. Then, if the default database is missing, it creates it from the template through Splash's prepareDatabase. I call the real install step and the real Splash code instead of copying folders by hand in the test, so the test follows any changes to those paths or to the template.

Before calling Splash I have to set DATABASE_PATH and ARCHIVES_PATH under the test Key, because prepareDatabase probably reads them to decide where the database goes. If LogBookDB.db3 already exists I return early, so an existing database is never overwritten or reset. The walk up the directory tree assumes install.sh sits in some ancestor folder. If it is missing, the walk ends at the root and Path.GetDirectoryName returns null, so that case fails and is worth a look. In the settings test, the helper runs just before the Defaults click.